The number of regular bubble colors is written as the literal 5 in several places: the catapult's aim-line color check, its random color pick, and the bubble manager's color weighting. Adding or removing a bubble color then quietly breaks these spots. They should follow the real color count instead.

Right now Catapult decides whether the loaded bubble gets a colored line pointer by checking that nColor is above -1 and below 5. The ColorAllRandom branch picks with UnityEngine.Random.Range(0, 5). In BubbleManager, fBubbleColorRandomValue is sized to 5, and the minus-value formula uses 5 minus arrlistColor.Count. These all encode the same fact, the count of normal colors. The BubbleColor enum already has a ColorMax sentinel, so I will compare against (int)BubbleColor.ColorMax everywhere. I won't add a separate constant, because that would just be another number that can drift.

This only works if ColorMax sits right after the last playable color, and I need to check the enum order. Random.Range with int arguments excludes the upper bound, so it never returns ColorMax itself. The pointer check keeps its strict less-than. The sprLinePointer array and the LineColor mapping still need a look, because they may index by color and have fixed sizes.